In MainForm, many message boxes and a few data calls first copy a UiText string into a throwaway local and then pass that local on. The locals carry unclear or misleading names such as mm3, msgT, dbMode000, dbModeB and helpFile. One local, usersTable, is reused for the defaults table, and a method-level string named database exists only to hold a warning text. This clutter makes the form harder to read and review. I want these call sites to pass the UiText values directly, with no change at all to what the user sees or to what gets loaded.

Across MainForm the same pattern repeats. A UiText property is read into a local string, and that local is used exactly once, almost always as the first argument to MessageBox.Show with UiText.MessageCaption, MessageBoxButtons.OK or YesNo, and MessageBoxIcon.Asterisk. The names add nothing and sometimes mislead. dbMode and its numbered variants hold OperationFailed or Only64Bit, which have nothing to do with a database mode. In the login path, usersTable is assigned UiText.UsersTable and then reassigned to UiText.DefaultsTable before the second FillDataTable call. In the database-creation method, a string called database is declared at the top only so the SqlServer branch can hold CreateDatabaseWarning in it. A reader naturally assumes that variable holds a database name.

The fix is to inline each of these single-use locals. Every one is assigned from a UiText property and read once, right after, with nothing else touching it in between. Inlining therefore keeps the same argument values in the same order. The alternative the code hints at is renaming the locals to something accurate. That still leaves a redundant line per message box and adds nothing a reader gets from UiText.OperationFailed itself. For usersTable, splitting it into two well-named locals would be the other option, but passing UiText.UsersTable and UiText.DefaultsTable directly is clearer. It also removes the reuse that makes the second FillDataTable call look like it loads the users table.

The connection-status concatenation follows the same pattern. The status string is built in a local called data and then copied into connectionStatus. I'll assign the concatenation to connectionStatus directly, keeping the same order of StatusSeparator, database, UserSeparator and AppContext.UserName. Here the local named database is a real database name inside that status-building scope and stays as it is. Only the single-use method-level database in the creation method goes away.

The main edge case is whether any removed local is read somewhere I haven't traced. When I remove the method-level database declaration, the compiler will flag any other use in that method, so I need a build to confirm it was only used in the SqlServer case. It is probably safe, since it was never initialised and C# would reject a read before assignment on another path. I also want to check that the res variable in that switch still gets assigned on every path it did before. It does, because the assignment to res stays unchanged and only its first argument is inlined. The help-file message keeps its wrapped argument layout, with MessageBoxIcon.Asterisk on the continuation line.

Evaluation order could only matter if UiText properties had side effects. Each property was read immediately before the call anyway, so reading it inline as an argument happens at the same moment relative to other work. The comment about defaults.Rows[0] relying on IsValidDatabase stays where it is, because that behaviour is untouched.

There is no new logic to test, so the aim of any check is that nothing moved. A build must succeed with no new unused-variable or unassigned-variable diagnostics. A quick manual or UI test should confirm a few things. The "not recognized" message still appears for an invalid database. The SqlServer creation warning still offers Yes/No, and choosing No still returns false. The success, failure and connection-checked messages keep their text and icon. The status line still reads connection, separator, database, user separator, user name. The login path should still fill both the users and defaults tables from the right table names.